This level-up button settings file imports a long list of game-module namespaces (core, fight, map, scene, rank and others) even though it only holds serialized settings and tween handles. The unneeded imports should go, leaving only what the file actually uses, so it stays decoupled from unrelated game modules.

The class summary says this file holds only serialized settings and tween handles for the level-up button, with no behaviour. Yet it pulls in roughly twenty namespaces such as com.game.module.fight.arpg, com.game.module.scene.handlers, config, game.main and com.game.module.rank. A settings holder has no reason to touch those, so they are probably left over from when behaviour lived here. They tie the file to the game module tree for nothing. I'll drop them and keep System, Spine, Spine.Unity, UnityEngine, DG.Tweening, the UI, EventSystems and Events namespaces, and the Random and Object aliases. Those plausibly cover the Unity, Spine and DOTween types the fields use.

I still need to check the rest of the file for any type that resolved only through a removed namespace. A config enum or a VO type used as a field would break compilation. Other changed files probably move behaviour elsewhere, so those consumers need a check too. The main test is that the project compiles and the serialized fields still show and keep their values in the inspector.